The listing-ingest code that records price history and raises alerts uses local variable names that mislead readers. The id of the new price-history row is called as if it were a parent reference. The "Do weryfikacji · " title prefix is called a mode. The value compared against the price threshold is called a percent even when absolute PLN mode is on. The backup routine also builds its connection string through a throwaway local. I want these names to say what the values are, with no change in behaviour: notices, keys, titles, thresholds and backups must stay exactly as they are today.

Today, when a listing is processed, a prices row is inserted if the offer is new or its price, currency or kind changed. The rowid of that insert is read back with last_insert_rowid() and stored in a long named priceParent. Nothing in the surrounding code treats it as a parent of anything. It is the new history row's own id, and its only use is inside the price notice key "price:{Key}:{id}", so each price change gets a distinct notice. Calling it a parent suggests a relationship that does not exist. priceRowId states what it is, and the comment that mentions it needs the same rename.

The string called mode is either "Do weryfikacji · " or empty. It is set to the non-empty value when every matching profile matched only as MatchKind.Unverified, and it is prepended to the titles of both the new-offer and the price-change notices. It is not a mode. It is a prefix, so I rename it to prefix in its declaration and both uses. names, declared in the same statement, stays as it is.

The misleading name I care most about is percent. When settings.ThresholdPercent is true it holds movement divided by oldPrice times 100, or decimal.MaxValue when the old price is 0. When ThresholdPercent is false it holds the raw PLN movement. Then it is compared with settings.PriceThreshold using >=. A reader seeing "percent >= PriceThreshold" could easily assume the threshold is always a percentage. changeSize is neutral about the unit and fits the comment above it, which already gives both interpretations with the 40000 → 38000 example. I keep the ternary, the zero-price fallback and the >= comparison exactly as they are.

In the backup method, a SqliteConnectionStringBuilder is assigned to a local named builder and used only once. I inline it into the SqliteConnection constructor. The lock on gate, Open() and BackupDatabase(target) stay the same, and the using declaration still disposes the target connection at the end of the lock block.

I considered going further, for example extracting the notice-title construction or the threshold calculation into helpers. That would change the structure and mix a refactor into what should be a pure clarity pass, so I stop at renames and the one inline. The related HTTP fetch code gets the same treatment. origin becomes requestedUrl, since it is the first-requested URI used as the cache key and not the final redirected one. rule becomes rules, since it holds the whole robots.txt text. match becomes source, since it holds the source name. Keeping the naming passes consistent across both places is worth it. I need to check that no other file refers to these locals. They are method-scoped, so probably none does.

None of this changes observable output. Existing tests around notices should pin that down, and if they are missing, that is worth adding. A new offer for an unverified-only match should get a title starting with "Do weryfikacji · ". A price drop above the threshold should produce a key ending in the inserted prices rowid. Two successive changes should give two distinct keys. Both ThresholdPercent settings should be covered, including an old price of 0 in percent mode always passing. A backup to a temporary path should still produce a readable copy of the database.